The main window's view model has become hard to read. It spells out fully qualified model type names where a short name would do, and it hard-codes numbers that belong to shared concepts: the master meter's top level and the ticks-per-beat used in the import status message. A local variable named after the project actually holds the track list, and a few temporaries and comments add noise. I'd like it cleaned up so it reads like the rest of the view models, with no change to what the user sees or hears.

The view model refers to `BoucleEnScene.Core.Model.TimeSignature`, `Project`, `Track`, `Scene` and `LoopColors` by their full namespace in field declarations, method signatures, the `TimeSignatures` list and the `TryParse` call in the signature text setter. Elsewhere in the same class it already writes `TimeSignature.Usual` with no qualifier, so it is inconsistent. The full names only add width. The `TimeSignature` property and the private `Project` property share their names with their types. C# resolves a member access like `TimeSignature.TryParse` or `Project.Tracks` to the right thing in that case, as the existing `TimeSignature.Usual` shows, so shortening the type names changes nothing at the call sites. I still need to check that the model namespace is imported in this file. I also need to check that `Track` and `Scene` don't collide with some UI-framework type of the same name.

The magic numbers are the real reason for doing this. `MeterBallistics` is built with `-6` for the master, and the track view model uses `-12.0`. The status line after an audio import divides `LengthTicks` by a literal `96`. The loop editor also works in ticks per beat, in its length and BPM setters. A literal repeated across files is how one of them ends up wrong after a resolution change. So I want named values: `MeterScale.MasterTopDb` for the master meter and `Timing.Ppq` for the tick resolution, in line with the track meter and the editor. `MasterTopDb` has to be -6, or the master meter's scale moves.

The import status keeps its integer division on purpose. `LengthTicks / Timing.Ppq` stays whole beats, as `/ 96` was, so a loop of 384 ticks still reports 4 beats, and the "Assumes 96 ticks per beat" comment still holds. I considered making it a double like the editor's `LengthBeats`. That would change the message text, which isn't the point here.

In the refresh that rebuilds tracks and scenes, `var project = Project.Tracks` is misleading next to the `Project` property, especially since the scenes use the well-named `scenes` right below. I'm renaming it to `tracks`. The four locals `strength`, `swing`, `master` and `masterPan` only exist to be copied into the `_shown…` fields, so I assign the fields directly from `Project`. The order stays the same: the shown values are set before the property notifications and before `SafeRefresh`, which is what keeps the sliders from drawing at zero and keeps them correct after an undo. The trailing comment on `SafeRefresh` gets folded into the comment above it.

Other files get the same treatment. The loop editor's field `nv` becomes `_main`, and its ticks-per-beat and BPM bounds use the shared timing constants. The track meter uses the track top value. Settings locals get real names. The leftover `i += missing.Length` after the last copy in the track view model is dead and can go.

Since none of this should change behavior, tests should pin what the user observes. Importing a 384-tick audio loop should still report 4 temps in the status. The master meter ballistics should top out at -6 dB, and a track's at -12. Typing an unusual signature such as 7/8 should still parse and grow `TimeSignatures`. After an undo that changes master volume or quantize strength, the shown slider values should match the project.